The installation checker's test suite has gaps. Nothing checks that an advanced scan of a 32-bit Windows install finds the WebView2 runtime version and reports every file-association extension, even ones with no default handler. Nothing checks that a saved report reloads with item names and values exactly as written when they contain quotes, ampersands, angle brackets or text that already looks like XML entities. Both behaviours should be covered so that regressions in 32-bit registry lookups or in report escaping get caught.

The existing tests build a fake registry with the Key and Dir helpers, run the checker with Run, and read the report back through InstallState.LoadFromBenchmarkFile and FindItemValue. Under Mono, OSInfo.Is64BitOS is false, so the 32-bit path is the one this environment can actually exercise. On a 32-bit OS the keys sit under the native SOFTWARE key, not a WOW6432Node branch. I place the ELRORIA 17 uninstall entry and the EdgeUpdate client key holding pv there, plus a bare ClassesRoot ".jrn" key. I run with /advanced and /createfile. I then expect the WebView2 item under "ELRORIA 17" to carry the pv version, a "ELRORIA 17 ElroriaToJava Files (9.4)" category to exist, and ".jrn" to report "No default handler defined". That last check pins down that an extension with no default value still shows up in the associations category.

The second test guards the save and load round trip. I could check the XML text directly, but that would tie the test to one escaping style. Asserting that the reloaded Item matches the original is what users care about. The tricky inputs are a name with quotes, an ampersand and angle brackets, and a value that already contains "&amp;" and "&lt;". Single escaping and unescaping must leave those literal, so a double-unescape or a missing escape both fail the test.

The file may also need a using for Category and Item if those types are not already in scope. Apart from that, only new tests are involved. If either test fails, the problem is in the scanner or the serializer, and I will look at those next.